The Android media player service cannot be resolved through Xamarin.Forms DependencyService. It also does not satisfy the shared media player interface, which now wants asynchronous audio preparation and beep playback. As a result, shared pages cannot play audio on Android. Make the Android media player usable again from the shared code.

AndroidMediaPlayerService implements IMediaPlayerService with synchronous calls. PrepareAudio returns a string and PlayBeep returns nothing. The shared interface probably now declares PrepareAudioAsync returning Task<string> and PlayBeepAsync returning Task, which would keep the class from compiling. The class also lacks an assembly-level Dependency attribute, so DependencyService.Get has nothing to resolve on Android. The recorder and device services are getting the same attribute and async wrappers, so I follow that pattern.

I won't rewrite the MediaPlayer logic to be truly asynchronous. PrepareAudio already does its work, including the empty-string return path, so PrepareAudioAsync just wraps it with Task.FromResult. PlayBeepAsync calls PlayBeep and returns Task.CompletedTask. That means exceptions are thrown synchronously rather than faulting a task. The playback behaviour stays the same, and I add the System.Threading.Tasks using. A test should resolve IMediaPlayerService through DependencyService on Android and check that PrepareAudioAsync gives the same result as PrepareAudio.